The episode tests keep their own private way of opening an episode's parts from the class map and of downloading an episode's lesson bundles. Upcoming tests for the parts that follow a lesson ("I am the teacher", the report, the book exercise, the monster house) need the same steps, and copying them would drift. Opening an episode and downloading one should be usable by every server-backed test. Also, once a test passes through the monster house, later episode openings show the monster house's kind of parts instead of the ordinary ones. Tests must not leak that state into each other.

Today EpisodeTests holds the Map and Four path constants and a static OpenEpisode that goes to MMWorld, clicks the WorldButton for the number, waits for MainParts and for the OnePartsPager content, then idles ten seconds while the parts come in. One test also builds a WorldDownLoad for world 1 inline, with a small JsonArray helper wrapping levelsData, starts it and waits up to 30 seconds for isDone. The new LessonPartsTests need OpenEpisode(2) and the Four prefix, and the download is a natural companion. So I will move Four and OpenEpisode into ServerTest as protected members. I will also add a protected download step there that takes the episode id rather than a hard-coded 1. I will inline the map path, since nothing else uses it, and drop the local copies and JsonArray.

The second issue shows up in the episode test that is told a lesson is missing and lands in MonsterHouse. Entering the monster house probably sets ToolKit.PartShowType to its own type, and nothing in the game sets it back to the map's value. So the later OpenEpisode(1) in that same test would show the wrong parts. In that test, right after the download, I set ToolKit.PartShowType to LevelAbType.普通 before reopening the episode. Across tests the static state also has to be wiped. The shared reset in the base class already clears GlobalFunManager.isPartToWorld, Global.Last_ZJ and the data-manager singletons. I will add ToolKit.PartShowType back to its default there, and Global.IsFastOpenTea to false. The teacher-part tests probably flip that flag, and it would otherwise leak.

What the tests should pin down: the existing episode test still passes through the monster house and then opens episode 1's first part. The new part tests open episode 2 from a fresh state, whatever ran before them. Whether the default LevelAbType is the ordinary one still needs a look, since the reset relies on it.